The UI test helpers can already deal with message boxes, but not with a save file dialog. Any test that drives a grid's CSV export blocks as soon as the dialog opens. Tests need a way to answer that dialog in advance, either by giving a file path to save to or by cancelling, so the export can be checked end to end.

The helper class in torrelio.Tests keeps a queue of `handlers`. Each handler receives a newly shown `Form`, and there is already an `isMessageBox` check keyed on the type name. The CSV export calls a real `SaveFileDialog`, which is a `CommonDialog` and not a `Form`. So the thing that shows up as a form is the dialog's internal host window, and I have to reach the `FileDialog` through it. I'll walk that form's type hierarchy looking for a non-public instance field of a `CommonDialog` type and return the `FileDialog` stored in it. The handler returns false when nothing is found, so that form isn't consumed by it.

Once I have the dialog, I reach its `fileNameComboBox`, `openSaveButton` and `cancelButton` fields on the base type by reflection. I set the text and press the button, which is what a user does. A null path means Cancel. This keeps the dialog's own validation and the extension handling in the loop. A test should show that the saved path plus ".csv" exists and holds the header and the visible rows.